The tree node icon is meant to show a "checked out" overlay when any associated file is checked out. Today the overlay appears for linked files instead, so users see a misleading indicator and cannot tell at a glance which nodes have checked-out related files.

Right now the loop walks oFileCollection and, on the first associated file whose Status equals ckbFileStatus.ckbStatusLinked, overlays m_oAssociatedFileCheckedOutBitmap on m_oDefaultBitmap and breaks. The bitmap and its name both say "checked out", so the test is on the wrong status. Linked files trigger the overlay, and files that are actually checked out but not linked do not. The fix is to compare against ckbFileStatus.ckbFileStatusCheckedOut and fix the comment so it says checked-out. I'm not adding a second overlay for linked files, because there is no bitmap for that here.

The same loop appears in another tree node class with the same wrong test, so I change both together. The other one's comment already says that with no files the plain icon is shown, and that stays true. A test should check three cases. A node with one checked-out file among others gets the overlay. A node whose files are only linked does not. An empty collection keeps the default bitmap.